The per-level `value` in the place level tables is moving to a wider or fractional numeric type elsewhere in the project. The colony ruby popup adds up these values for each of the nine places, and that code no longer accepts them as they are. The popup must keep building and must keep producing a whole-number ruby total for whichever place is selected. That total is what players see and what is logged as "식민지 루비", so the numbers it gives for existing level data must stay the same.

Right now `PlaceGrowPop` switches on the selected place, from place 1 through place 9. Each case loops over that place's entries in `GameManager.Instance.place_N_Dic`. For each entry it takes the current level from `place_N_LevelList[i]`, reads `infoList[infoLv].value` and adds it to `totalValue`, and after the loop it logs "식민지 루비 " with the sum. The nine cases are the same except for which dictionary and level list they read.

The trouble comes from the type of `value` changing in the level info data. It is probably becoming a floating-point type. If so, the compound addition into `totalValue` no longer converts implicitly, and the popup stops compiling in all nine places at once. The cast to `(long)` suggests `totalValue` is a long or can take one. That is my inference and I should confirm it where the variable is declared.

The smallest fix is to convert each element explicitly to `long` before adding it, in each of the nine loops. I could instead make `totalValue` itself fractional. That would push a non-integer ruby count into everything that reads the total and into the log, and rubies are counted in whole units, so I'd rather keep the sum integral here. The nine near-identical cases also tempt me to fold them into one loop over a place index. That refactor is separate from this change, though, and mixing the two would make the type fix harder to review, so I leave the structure as it is.

Casting each element truncates it before summing. If level values ever hold real fractions, the total will come out no higher than truncating a summed double would. Truncation also goes toward zero, which matters only if a value could be negative. A value beyond the range of `long` would not convert cleanly, but ruby amounts should be nowhere near that. For data that still holds whole numbers, the result matches what the code produces today. Beyond this file, every other reader of `.value` needs the same review, because each will hit the same conversion problem, and each needs a deliberate choice between truncating and rounding.

A test should set up each place with known levels and values and check that the computed total equals the expected integer for all nine places. That guards against a case being missed or pointed at the wrong dictionary. It should also use at least one value with a fractional part, to fix the per-element truncation behaviour in place, so that a later change to rounding shows up as a deliberate decision rather than a silent difference in payouts.